The in-game screenshot share can grab a frame that isn't fully drawn. Each capture also leaves its texture behind in memory. The interstitial ad is never released when the game scene is reloaded, so old ads pile up. Shares should capture the finished screen, and repeated shares and scene loads should not leak resources.

SharingActivityProcess waits with yield return null before calling ReadPixels. That resumes the coroutine during the next frame's update, before rendering, so the back buffer isn't guaranteed to hold the finished frame. The fix is to wait with WaitForEndOfFrame instead, which runs after the frame is rendered and is the point where reading pixels is meant to happen. The Texture2D it creates is never destroyed, and Unity won't collect it, so every share leaks a full-screen texture. Once EncodeToPNG has produced the bytes, the texture is no longer needed and I can Destroy it right away.

GameControl keeps an interstitial, and probably creates a new one each time the scene loads. Nothing releases the old one, so I'll add OnDestroy to call interstitial.Destroy() when it isn't null. The leaderboard capture coroutines elsewhere get the same wait and Destroy treatment. A test should confirm the capture shows the full UI and that texture and ad counts stay flat across repeated shares and reloads.